The battle win test covers boss nest, diamond mine and daily dungeon stages, but not Barbel Tower. It should cover Barbel Tower too. The revive test currently starts whichever tower stage comes first. It should start the tower's deadly stage, so that the player reliably loses and can revive.

AWinSubmitsTheStageAndShowsTheRewards is a theory that runs once for each listed region. Barbel Tower is not among them, so winning a tower stage and seeing its rewards goes untested. Adding it as one more region is cheap. The catch is the revive test in the same class. It calls WorldTests.StartSpecialStage(RegionName.BarbelTower), which takes the first stage in the special grid that still has remainRound > 0 and is not cleared. That first stage is probably the one a win test expects to win. So one tower stage cannot serve both a win and a loss.

The lookup needs a way to pick a particular stage. The loss test can then ask for stage 2, the deadly one, while the win test keeps the default. The helper gets an optional stageSpecialID parameter that defaults to 0, and it filters by that ID only when the value is nonzero. Existing callers keep their behaviour. The revive test should still assert that losePanel is active before it submits the revive. That check pins down that stage 2 really does defeat the hero.